In the forge panel, once several items have been forged, one click on the forged equipment image runs its click handling once for every forge so far, not once. A grade or slot change also appears to leave the line display stale. Both should behave once, immediately.

Each time the forge result is shown with a non-null equip, the code adds EquipClickHandle to equipImage.onMouseClick and never takes it off. The same image object is reused across forges, so its listeners pile up and one click calls EquipClickHandle once per forge so far. The existing comment already admits this. I could add the listener once at setup, or clear all listeners, but clearing could drop listeners that other code registers. Calling RemoveListener(EquipClickHandle) just before AddListener keeps exactly one copy and touches nothing else. It is harmless on the first call, when nothing is registered yet. I also rewrite the comment to say one click now runs the handler once.

Separately, the selection-change path calls UpdateGradeStuffHandle but not UpdateLine, so whatever UpdateLine refreshes probably stays stale until some other event. I call UpdateLine(c1) right after it. I still need to check that c1 is the correct argument there. A test should forge several times, click once, and expect one call.